Reading from the serial port times out far too early. The timeout is meant to be in milliseconds, so 10000 should mean ten seconds, but the wait gives up after one second. A slow device then reports "I/O operation timed out" when it should not.

The read waits for data by polling: it takes DateTime.Now.Ticks, yields with Thread.Sleep(0), and loops until sp.BytesToRead is nonzero or the elapsed ticks reach timeout * 1000. A tick is 100 ns, so a millisecond is 10,000 ticks, not 1,000. A 10000 ms timeout therefore becomes 10,000,000 ticks, which is one second. The same wrong product is used again after the loop to decide whether to throw, so both places have to change together or they will disagree.

I'll use TimeSpan.TicksPerMillisecond instead of hard-coding 10000. It states the unit, and it stops the two comparisons from drifting apart. Switching the loop to a Stopwatch or to the port's own ReadTimeout would also work, but that is a larger change than this bug needs. The comment also has to describe the corrected arithmetic. A test should check that no timeout is thrown while the elapsed time is still below timeout in milliseconds, and that the timeout is thrown once that time has passed.